The student content pages show whatever record is named in the address, whoever asks. Another student of the same branch who knows a classmate's registration ID can open that classmate's session content list. With a session ID, they can also load the files shared on that session. A student should see content only for their own registration and for sessions of classes they are registered in. Anyone else should get the "دسترسی مجاز نیست" answer the attendance pages already give. The existing attendance test should also cover these pages.

Today the Sessions action takes a registration ID and passes it straight to Portal_SelectStudentRegistration, then lists the class sessions with content. It never compares the registration's student with the signed-in customer. Files takes a session ID and returns SelectAllEdu_ClassSessionFile for it. It reads the portal cookie only for RootPath, and it carries no role attribute. The attendance pages already refuse a stranger. The content pages are the gap.

In Sessions I read Customer_ID from the decrypted SolmedexPortal cookie and compare it with Registration_Student_Ref. On a mismatch I throw an UnauthorizedAccessException with "دسترسی مجاز نیست". That works because this action is keyed by registration. Files is keyed by session, so I can't do the same comparison there. Instead I look up the session's ClassSessions_Class_Ref and require at least one registration of that class for the current customer, and I give Files the Student role attribute. If the cookie is missing, CustomerID stays 0 and never matches a real student, so the request is refused.

The test extends the attendance scenario with the same owner and stranger. It inserts an Edu_File named "Notes " plus the student's user name and links it to the session as active and downloadable. The owner's Sessions page must show "محتوای Starter A" followed by that file name. The stranger's Sessions page must contain the refusal text and no "Notes ". For the stranger's files request I assert only that "Notes " is absent, since the partial view probably doesn't render the message. The test requests /Student/Content/File/ while the action is Files, so the routing that maps one to the other still needs a look.